The filter time constant check writes its bounds and its default as floating-point numbers cast to decimal. This makes readers wonder whether rounding could shift the limits. Express the values as plain decimal values. The behaviour must not change: an inclusive 0.1 to 10 range, and a default of 0.1.

Today the handler starts `ftc` at `(decimal)0.1` and rejects the input when it is not a number, is below `(decimal)0.1`, or is above `(decimal)10`. The double-to-decimal conversion rounds to about 15 significant digits, so the cast most likely produces exactly 0.1. That means there is probably no wrong result now. The problem is that the code looks as if floating-point error could reach the boundary, and a reader has to know the conversion rules to trust it. A decimal literal such as `0.1m` is exact by construction. The upper bound needs no cast, because the integer 10 converts implicitly and exactly to decimal when compared with `ftc`. I could introduce a named constant for the limits, but I am keeping this change to a literal swap that leaves the structure as it is.

The comments give the cases to hold. An empty box stays valid at 0.1. The values 0.1 and 10 are accepted, and 0.09 and 10.01 are rejected. Parsing still uses the invariant culture and treats a comma as the decimal separator. A test should cover each of those boundary values and the empty input. Similar cast-based decimal literals elsewhere in the project probably deserve the same treatment and still need a look.